The "add missing groups" prompt appears when a device's application changes. It is typed as a generic question rather than as a confirmation. It should use the confirmation dialog type, matching the other places that ask the same thing, so users see consistent confirmation styling and behaviour.

In this device model, IsUserWillingToCreateGroup shows a custom dialog. It has the Common.Confirmation title, the AddMissingGroupsCaption caption, Yes/No buttons and Yes as the default. It returns true only when the reason is DialogReason.Yes. Its type is passed as DialogType.Question, even though the title already calls it a confirmation. A sibling model with the same method is moving to DialogType.Confirmation, along with its Ok/Cancel buttons. This copy should not drift from it.

The fix is a one-argument change: DialogType.Question becomes DialogType.Confirmation. I keep the Yes/No buttons, the Yes default, the Yes-reason check and ConfigureAwait(true) exactly as they are, so the caller's logic is untouched. I still need to check that DialogType.Confirmation exists in the dialog service's enum, and whether other callers such as the linked widget's copy of this method should switch too. A test with a mocked dialogService should confirm that the Confirmation type is requested and that only a Yes reason returns true.